The four timer time units (1 s, 100 ms, 10 ms, 1 ms) are referred to by many different names across the code base, each file using its own spelling. This makes the code hard to read and easy to mix up. The units should be named one consistent way everywhere, with behaviour unchanged.

The simulation monitor turns a TimeUnitEnum value into milliseconds. FB_TIME_1_SEC gives 1000, FB_TIME_0_1_SEC gives 100, FB_TIME_0_01_SEC gives 10 and FB_TIME_0_001_SEC gives 1. The default label sits on the 100 ms case, so any unknown value also gives 100. Other places switch on the same values under quite different names, such as Sec/Ms_100, OneSec/HundredMSec, Second/Hundred and UNIT_S_TIM1. The inline comments here (0 for seconds, 1 to 3 for the millisecond units) match the 0x00 to 0x03 option encoding used elsewhere. So these are probably the same four values under many aliases. That is the real problem: nothing says which names are the same unit.

I'm moving every reference to one set of names, _1sec, _100ms, _10ms and _1ms, rather than keeping the aliases. Keeping them would leave the confusion in place. The default label has to stay on the 100 ms case. Other switches, such as the one that still has TimeUnitUseTime, still need a look so that none breaks. A test should check that each unit maps to 1000, 100, 10 and 1, and that an out-of-range value still gives 100.